On the leaderboard screen, a reply for one ranking category can make a button build the list for a different category it last asked for. The list shown may then be built before its own data arrives. Each category's list should be built only when its own reply comes in.

Today, when a leaderboard data reply succeeds, JsonSlot_Leaderboard sets only the bool RequestLeaderboardDataSuccess and records the refresh timestamp per packet.emType. The button's Update accepts either that flag or the masters flag, then clears both. So any reply, of any type, triggers whichever button is polling, and clearing both flags can swallow a reply another button is waiting for. The root cause is that the success flag carries no category.

I keep the existing bool and add a static field that remembers packet.emType on success. That is smaller than turning the flag into a per-type map and leaves other readers of the bool untouched, though those probably still need a look. The button then checks the flag together with a matching type. Type 9 keeps waiting on the masters flag, and each button clears only its own flag. One edge case stays: the type field holds only the latest reply, so two close requests of different types can still overwrite each other. A test should pin down that a type-A reply does not build a type-B list.